The abandon test assumes the starting scenario quest can be abandoned, but scenario quests cannot be abandoned. The test should check that the scenario quest shows its cannot-abandon state, then take a Side quest from the Merchant's board and abandon that instead.

The abandon test in the other test class accepts the scenario quest MQ001 and expects an Abandon button on its detail view. Scenario quests are not meant to be abandonable, so the test needs a side quest to abandon. Getting one means talking to the Merchant, opening the quest board and accepting a row. The helpers that do exactly this, OpenBoard and Accept, already exist in this test class, but they are private static.

I could copy the Merchant and board steps into the abandon test, but then two copies of the same UI walk could drift apart. Instead I will make OpenBoard and Accept internal, so the other test can call OtherNpcTests.OpenBoard() and OtherNpcTests.Accept(0, "BQ001"). Their bodies stay as they are. Accept still waits for the Accept button and the log entry, so the calling test inherits those checks. That test should pin down two things: the scenario quest shows NonAbandonedButton and no AbandonedButton, and after BQ001 is abandoned it is missing from Taken and its row disappears.